The hidden build-info button shows nothing useful at the moment: after ten taps the overlay has no build manifest data to display. The manifest should be loaded during the local boot, so the developer overlay can show which build is running.

Right now GeneralManager's Awake runs the local boot steps in order: the debug prefs wipe, the sound settings, then the Config and PlayerProfile instances, and finally TextManager.Instance.ForceInit(). Nothing in that sequence loads BuildMachine.BuildManifest. HiddenBuildInfoButton probably reads from that manifest when it draws its overlay, and the scene builder now places that button under the managers object. Without a load, the overlay has nothing to read, or it reads the manifest lazily at a bad moment.

I will call BuildManifest.LoadManifest() at the end of Awake, after the text table. Awake runs before any Start, so the manifest is ready before any tap can arrive. This is better than loading it inside the button, because it keeps all boot loading in one place. I also want to update the Awake summary so it lists the manifest. It is still worth checking how LoadManifest behaves when no manifest asset is present, since the headless host may not provide one. A test should tap Managers/HiddenBuildInfoButton ten times. It should then check that the "Hidden Build Info" GUI and the CLOSE control appear, and that both go away after the close tap.